The main header hard-codes its tuning numbers. These are the wide-screen offset factor for the coin, animal-count and bait-gauge widgets, the experience display cap, and the maximum gnome level, which is checked in two places. The same values are scattered across other screens too. Please move them into the shared game configuration, so designers can tune them in one place and the two level checks cannot drift apart.

Right now MainHeader uses three literals. It multiplies the screen-versus-design aspect difference by 520f when diff is positive and shifts CoinObject and AnimalCountObject right by that amount and BaitGaugeObject left. It clamps m_dispEx to 99999. It uses 99 as the level ceiling both in the level-up check (GetGnmLv() < 99 && m_dispEx >= m_nextEx) and in _DrawEx, where it decides whether to draw progress toward the next level. Because the two 99s are independent copies, changing one but not the other would let the header level up without drawing progress, or draw progress with no level-up. I'll point both at one shared limit. The screen factor goes into Game.Config and the gnome limits into Game.Config_Gnm, next to the other gnome constants that the fukidasi code now reads.

I'm not changing any behaviour. The constants have to keep the current values: 520f, 99999 and 99. The comparisons stay strict (< limit, > cap), so a level-99 gnome still stops levelling and hides the progress text. The constant types need care. The cap is compared with and assigned to m_dispEx, so its type has to assign to that field without a cast. The level limit has to compare cleanly with GetGnmLv(). A test should check that the experience display still saturates at the cap, that level-up stops exactly at the limit, and that the wide-screen offset is unchanged on a wide device.